The Visual Studio tool-window code in JallaRel.DbTools.Vs does not build. It refers to enum members, a window-service type and a default visibility value that the current interop assemblies and our own window abstractions do not define. Because of this, the tool windows cannot be created, captioned or closed. I want this file to build and behave correctly against the names that actually exist, consistent with the sibling window classes.

This tool window casts ServiceManager.Windows to VsWindowService. The sibling tool window casts the same service to WindowService, so this should be the concrete type in use here too; I will confirm that name. The caption is read and written through __VSFPROPID.VSFPROPID_Title, but the shell's frame property for the window caption is VSFPROPID_Caption. The close path ORs FRAMECLOSE_NoSave with FRAMECLOSE_Default, and __FRAMECLOSE probably has no such member. NoSave alone already gives the intended close-without-prompting behaviour. The default visibility returns WindowVisibility.VSBar, which the enum probably lacks. The other tool window is moving from Right to Layout, so I am using Layout here as well for consistency.

I prefer switching to the real names over hiding these members behind conditional compilation. The same effort elsewhere removes VS_COMMANDS guards and makes GuidList public so the guarded code can compile. The sibling tool window also needs the matching WindowService and VsPropertyBrowserService.UpdateSelectionContainer changes. The caption setter still calls RetrieveConfiguration to read the value back, so the getter and setter must use the same property ID, or the cached caption will drift. A test should set a caption, check that the frame reports it back, check that closing does not prompt to save, and check that DefaultVisibility returns Layout.